Pressing a zoom bar's slider, for example in the middle of the core zoom bar, does nothing to the view. The press should zoom to the slider's value, and dragging should keep following the pointer, so the zoom bar works as a direct control.

Right now SliderHandle gives the slider an Image on its own game object and makes it targetGraphic, so the background takes the pointer. It also turns off raycastTarget on the handle's text so the press falls through to that background. The comment calls this the builder's choice. Yet the task says that pressing the core zoom bar's slider does not change the view. So probably the pointer is meant to go through the handle, and the background's press never reaches whatever drives the zoom. I would rather put a UI_Slider_InteractableItem on the handle, which passes the press and drag on to its slider. Then I drop the extra background Image and leave the text's raycast setting at its default. That way the handle, and not a new graphic, is the thing that takes the pointer.

I still need to check that UI_Slider_InteractableItem finds its slider from the handle's parent, and that the other callers of SliderHandle are fine without an Image on the slider. The test should start a trial with the zoom below 0.1 and hold the zoom bar's slider control. After 60 frames it should check that ZoomFinal is exactly 0.5 and that Zoom has eased to 0.5 within two decimals.